The document tab bar above the editing area does nothing at present. It draws no tabs and ignores clicks, and its context menu, theme and text brushes are never set up. Users cannot see which document windows are open or switch between them. They also cannot detach a window into its own floating form or close one from its tab. The bar should show one tab for each open window across all tab groups, and it should mark the active tab and the tab under the mouse. Each tab needs detach and close buttons. A right-click menu should offer Detach, Organize windows (put every floating window back) and Close. The bar should repaint whenever the groups or the active window change.

Right now every member of DocumentTabs is an empty body or a placeholder return. The constructor does not store the host, build the menu items or subscribe to anything. OnPaint draws nothing. The Theme getter and both text brushes return null, and CreateBorderPath returns null. GetDocumentAtPoint always reports no document, GetTabOriginalWidth returns 0 and GetStringSize returns an empty size. The controller and DocumentTabStrip are being filled in at the same time, so they now create this control, dock it at the top and raise ActiveDocumentChanged and DocumentsChanged. Nothing on this side consumes those events, so the bar stays blank and inert.

The main design point is that painting and hit testing must agree on where the tabs are. I will put the layout in one routine that walks each group's windows in order and returns a small record of group, window and rectangle for each tab. Both OnPaint and GetDocumentAtPoint will use it. GetDocumentAtPoint runs outside a paint, so it takes a Graphics from CreateGraphics for text measurement. Each tab's width is the bold text width plus EXTRA_WIDTH plus two ICON_BUTTON_WIDTHs, capped at MAXIMUM_WIDTH. When the tabs do not fit, I scale every width down by the same factor. I prefer that to scrolling or overflow arrows because it needs no extra state and no extra controls. I guard against a zero total so an empty bar never divides by zero.

The buttons are found by distance from the tab's right edge. Inside the last ICON_BUTTON_WIDTH is close (2), inside the one before that is detach (1), and anything else is 0. OnMouseClick stores the hit window as the context document. A right click shows the menu. A left click either performs the matching menu item or hands the window to the host's HandleTabChanged, so both paths share the same handlers. For detach, the window is moved into the form from GetHostForm, which is sized to the window, and the window is then activated. I still need to check that GetHostForm and cc.PathFactory.CreateTopRoundedPath behave as I expect. Organize walks every group and, for each window whose parent is no longer the group's Container, moves it back and hides its form. It then reassigns ActiveDocument so that UpdateLayout picks the visible window again.

Edge cases to handle. Detaching a window that is already detached returns early rather than re-parenting it. Theme may be null, so the brushes and outline pen fall back to system colours. Setting a new theme clears the cached brushes so they get rebuilt. The active tab has to be in the active group and also be that group's ActiveDocument, otherwise every group would show a bold tab. After each paint I clear IsDirty on every group, because setting IsDirty to true is what triggers the invalidation.

Hover highlighting needs repaints on mouse move, enter and leave. Invalidating the whole control is simple enough at this size. The control height comes from the font height plus a padding scaled by guiscale. In the controller, the constructor needs to create the bar and register the first group, and SetActiveDocument has to add unknown groups and raise DocumentsChanged. DocumentWindowControl.Activate should update the group and the controller, with a re-entrancy guard.

Tests should pin down several things. Hit testing at points just inside the right edge, one button width in, and further left should give 2, 1 and 0. Tab widths should shrink proportionally when the bar is narrow. Painting with no theme set must not throw. Detaching and then organizing should return the window to its group's container and hide the form. Closing from the menu should remove the tab and activate the last remaining window.